Several submarine-stage behaviours are either broken or have no test guarding them. Cycling the front-torpedo watch should wrap back to its first viewpoint, about 50 units to the boat's side, after its fourth place, and should not land on a fifth. The plane-attack view should sometimes look down from high above the boat, but that view is never picked. Carrier planes taking off should also be checked. The submarine tests should pin down all of this so it stays fixed.

In the camera control, each torpedo-watch press steps plane_watch_position_sel and resets it to 0 only once it goes past 4, so there are five positions instead of the four meant. Likewise, the plane-attack choice compares choice_probability against 0.0f, so that branch catches almost every roll and the high overhead view behind it is probably never chosen. The fixes in the camera code are to wrap after 3 and to move the threshold to 0.35f. The submarine tests need to prove both, along with the carrier launching planes, which nothing checks today.

In the carrier scenario, after the shelling wait, I assert that a "prefab_zero_one(Clone)" exists in the scene, since planes take off every 10 s. In the torpedo-view test, while in mode 18 I press OnWatchFrontTorpedo three more times and check that the camera's offset along sub.right is between 49 and 51, which is the first place again. The plane view picks its mode at random, so one try cannot be relied on. First I release q, which the preceding steps left held down. Then I press OnWatchPlaneAttack, wait half a second, and check whether the camera is more than 90 above the boat. I do this up to ten times and wait out each view between tries. The test ends by asserting that the high view showed up and that there were no engine errors.